The storage intake form (EinlagerungsverwaltungFormular) still builds on the old licence-code constant and on a production-order picker kept under the warehouse-management namespace. Other parts of the application need that picker, and licence types are being consolidated. The form must keep compiling and behaving as before.

Right now the form's constructor passes LizenzenCodes.Lagerverwaltung plus the "50" argument to its base class. The designer code creates ucAuftrag as PPS.Fertigungsaufträge.Lagerverwaltung.FertigungsauftragPicker. The base form now expects the LizenzTyp classification, and the warehouse functions fall under WaWi. So I pass LizenzTyp.WaWi and leave "50" alone. I'm not changing anything else about what the base class does with these values. The picker is a general production-order control, so it moves up to PPS.Fertigungsaufträge and is no longer nested under Lagerverwaltung.

The designer line has to use the fully qualified new name. A using directive won't do, because the designer regenerates that code. Other forms and designer files that reference the old picker namespace or LizenzenCodes.Lagerverwaltung probably need the same update, and I still need to search for them. To check the change, I'll confirm the project builds, the form opens in the designer, and the picker still loads orders. I also want to confirm the form is still available to the same users as before.